The tests that check the program's debug log each read the log files in their own way. Reading the debug logs while the program is still writing them should work the same way in every test class, and should live somewhere that fits better than one particular test class.

Right now ConnectionTests carries a Friend Shared ReadShared helper. It opens a file with FileShare.ReadWrite so that a log still being written can be read. HeartbeatEchoIsAnswered uses it through its own Directory.GetFiles filter on the hamalert_debug_*.log files. WindowTests and QslQrzUpdateTests each define a private Log() that joins those same files, and both reach over into ConnectionTests.ReadShared. That coupling is odd. Every caller repeats the glob, and the helper lives in a class that has nothing to do with window or update tests.

I'll move a single shared Log() onto AppFixture, which the tests already reach as A. It will read every debug log with the shared-read FileStream and join the results. Then I'll delete ReadShared and the two private copies, and point every caller at A.Log(). The heartbeat test will wait up to its existing 5 for A.Log() to contain "Heartbeat: echo response received". That test should check the same thing as before: the echo reply is logged, and form1.connected is true.